The clone-split storage operations are cluttered with casts that do nothing. Every call that runs a PowerShell command first casts connection.PSInvoker to PSHelper. The job-start path also casts the result of psResults.First() back to JobStartResult, even though the sequence is already typed. Sibling storage files have the same kind of clutter around SDError codes and storage-system ids. The maintainer wants the clone-split code to read cleanly, with no redundant casts and no change in behaviour. Casts like these hide which types really flow through the code and make later refactoring harder.

Each RunAndSetOutput override in the clone-split classes takes connection.PSInvoker, casts it to PSHelper, and calls RunCommand on it. Three overrides use the generic form, for CloneSplitEstimateInfo, JobStartResult and CloneSplitDetailInfo. One uses the non-generic form, which returns Collection<PSObject>. The JobStartResult override also casts psResults.First(), even though psResults is already declared as IEnumerable<JobStartResult>. That second cast is plainly redundant. The PSHelper cast only makes sense if PSInvoker's declared type lacks RunCommand. This cleanup assumes it already exposes both overloads, probably as a PSHelper property or an interface that declares them. I still need to confirm that on StorageConnection before relying on it.

The fix is to drop the casts and call connection.PSInvoker.RunCommand directly. I considered keeping a local PSHelper variable, but that would keep the coupling to the concrete type for no gain. The other storage files get the same treatment: SDError assignments lose their int casts, and GetResource is called on storageSystemId without "as SDStorageSystemId". Those edits only compile if the target types already line up, which probably means SDError is typed to accept the enum values directly. I'll check each one compiles rather than assume it.

The error handling must stay exactly as it is. A null or count-not-equal-to-one estimate still fails. A null job-start result still throws with OPERATIO_THEOPERATI_43. An empty job-start sequence still makes First() throw, which WrappedInvoke turns into error 806. Null still fails for the Collection<PSObject> and detail paths. There is nothing new to test here. The existing tests should pass unchanged, and overload resolution must still pick the generic RunCommand<T> versus the non-generic one exactly as before. A clean build is the main check.